The achievement popup looks up its description text in data_mission with a bare offset of 24 added to the achievement ID. Other screens index the same message tables with magic numbers too. Give these offsets names so the lookups are readable and cannot drift apart when the tables change.

In NextAchievement, the title comes from data_mission at the achievement ID. The description comes from data_mission at 24 plus that ID. When the ID is above 6, the achievement condition is formatted into the description. UIMissionItem.SetMission uses the same 24-based offset, and the tests loop over 24 + id as well. Nothing ties these literals together. If the mission table is reordered, every copy has to be found by hand.

MessageData already names the data_list rows, such as MSG_OPEN_HERO, TXT_REWARD_STARBALL and TXT_HEROSKILL_INFO. I will use its description offset, TXT_ACHIEVEMEN_INFO, in both branches here. Its value has to stay 24, so behaviour does not change. The ID > 6 branching stays as it is. I am not touching how the condition is formatted or how the title is indexed. The test should keep checking that every description row from TXT_ACHIEVEMEN_INFO through 23 past it formats with no leftover braces.